After picking an entry in the data-bound drop-downs (office, type, contact, account, project, budget item, currency and similar), the box often shows a technical type name instead of the entry's label. That text is confusing, and the user can no longer tell which office, supplier or account is selected. The problem shows up on the Excel export filters and on many other forms. Every one of these combo boxes should show the same human-readable label the list displays. Entries that already showed the right text should keep doing so.

Each SelectionChangeCommitted handler in this form follows the same pattern. It returns early when SelectedValue is Nothing, stores SelectedValue in a field such as C_Sede, C_tipo, C_Fornitore, C_gruppoMastro, C_Progetto or C_Conto, and then writes SelectedItem.ToString into the combo's Text. Because these combos expose SelectedValue, they are probably bound through DataSource with ValueMember and DisplayMember. In that case SelectedItem is the bound row object, probably a DataRowView. Calling ToString on it gives the class name, not the display column. So after a commit, the box text becomes something like "System.Data.DataRowView". The stored id is still correct, but what the user sees is wrong.

I'll replace SelectedItem.ToString with the combo's own GetItemText(SelectedItem). GetItemText applies DisplayMember and any formatting, which is the same path the list uses to draw its entries, so the box shows exactly the label the user clicked. For plain string items it returns the string itself, so combos filled without a data source behave as before. I could instead cast to DataRowView and read a named column, but that would tie every handler to a column name and break for non-row items. Dropping the Text assignment entirely is also out: at least one form's comment says the text is deliberately set in code, so I keep the explicit write.

On edge cases, GetItemText(Nothing) returns an empty string rather than throwing. Most handlers already return when SelectedValue is Nothing, so a missing SelectedItem there is probably not reachable anyway. Some handlers use On Error Resume Next after this line, and one later overwrites DCSede.Text via CaricaValore. That overwrite still wins when C_Sede is set, which is fine. The logic that reads SelectedValue into the fields is not touched.

The same pattern appears in many other forms: MovimentiFiltri_Pd, FrmComuni, ChiudiSede, Scegli_sede, SpostaContiSpesoInHQ, FrmBloccaFatture and others. I'll apply the identical replacement there, including the variant that writes SelectedItem.ToString() with parentheses, so the behaviour is uniform. A search for remaining SelectedItem.ToString uses is still worth doing afterwards. A test should bind a ComboBox to a DataTable with DisplayMember and ValueMember set, raise a committed selection, and assert two things: that Text equals the display column value and not the type name, and that the stored id equals the value column. A second case with plain string items should confirm the text is unchanged.